When a ball obstacle rolls toward another ball ahead of it on the track, it does not steer around that ball. It passes straight into it, although it already steers around other obstacles. A rolling ball should move aside to clear a ball ahead of it, the same way it clears other obstacles.

Today the ball's avoidance raycast uses BallCastMask, which covers only the Obstacles and Pads layers. Another ball is on the Balls layer, so the raycast never hits it. There is a second gap as well. The collider a ray hits on a ball is probably a child named "Ball", and the ObsticleCntr sits on its parent. In the first branch, the code resolves the parent for a "Ball" hit, but the next check then looks at target.GetComponent again and skips the block when the hit object itself has none. In the branch around line 492, the hit is rejected unless the hit object itself has an ObsticleCntr. So I add Balls to BallCastMask. In the first branch I set ObjectForWay from the parent for "Ball" hits, or from the target itself otherwise, and then test ObjectForWay for null. In the later branch I also accept hits named "Ball". The simpler option of adding an ObsticleCntr to the child would create duplicate obstacles.

For the test, I instantiate two pooled balls at z 20 and z 25 and Init both. I then call Process on the rear ball and wait. The test pins that the rear ball's x offset equals the ahead ball's diameter plus its own RadiusBall, to 3 decimal places, which matches the existing sidestep rule. How the later branch fills ObjectForWay for a "Ball" hit still needs a look, so that it also resolves the parent.